The build-time weaver rewrites property setters for any attribute whose full type name contains "PropertyChanged", so matching namespaces trigger it. A property with two such attributes gets rewritten twice, and getter-only properties can fail. Each eligible property should be rewritten exactly once.

Right now the loop over `property.CustomAttributes` tests `attribute.Constructor.DeclaringType.FullName.Contains("PropertyChanged")`. Because it checks `FullName`, any attribute living in a namespace that contains "PropertyChanged" matches, even if the attribute itself has nothing to do with notification. Nothing stops the loop after a match, so a second qualifying attribute injects the ldarg/ldstr/callvirt sequence into the setter a second time. Also, `property.SetMethod.Body.GetILProcessor()` runs with no check that a setter exists, so a getter-only property carrying the attribute probably throws during the build.

I'll switch the test to `DeclaringType.Name`, require `property.SetMethod != null` in the same condition, and `break` after the IL is inserted. Breaking is simpler than first collecting matches and deduplicating. Tests should cover a property with two matching attributes (one notification call), a getter-only property (skipped, no error), and an unrelated attribute in a "PropertyChanged" namespace (ignored).